The mapping from a stored timeline environment to the V3 environment response uses a single-letter parameter name, `t`, which makes the method harder to read and out of step with the descriptive naming used elsewhere. Rename it to a clear, descriptive name without changing behaviour.

`V3EnvironmentGetResource.Create` takes an `IUris` and a `TimelineEnvironment` named `t`. It copies `DeviceDisplayName` and `UpdatedUtcTime`, turns `Timestamp` into its string form, converts the inner `Environment` to a dictionary, and builds a single "self" link from `uris.Environment` keyed by the inner environment's `EnvironmentId`. The name `t` says nothing about what the argument is. Because every field access goes through that name, a reader has to look back at the signature to know what `t.Environment.EnvironmentId` refers to.

I'm renaming it to `timelineEnvironment`, which matches the type. A shorter name like `env` would clash in meaning with the inner `Environment` property, so I'm avoiding it. This is a pure rename: the mapping, the link relation and the timestamp format stay exactly as they are. A rename could only break callers that pass the argument by name, so I should check for named-argument uses of `t`. Existing tests of the resource shape should pass unchanged, and no new test is needed.